In the Users administration screens, opening a user, choosing Edit, then Roles, then Preferences shows the notification preferences list, and that list is empty. The notification categories a user should be able to opt in or out of never appear. Because of this, the contact email notification code also reads an empty list. The list should show one entry per notification category the application defines. When a user unticks a category and confirms with OK, that category should still be unticked the next time the preferences are opened. Users need to be able to turn off notifications they do not want.

The preferences dialog, ContactExtensionNotificationPreferencesForm, fills a single AppCheckedListBox from the lookup data. It probably reads LookupExternal rows whose Collection is LookupExternalCollection.NotificationCategory. The categories exist in code as group ids on ExternalConstants, such as NotificationGroupId_ImportPurchasedVehicles. As far as I can tell, nothing guarantees that a matching LookupExternal row exists. When no rows are present, the checked list box is empty and there is nothing to untick. The email notification path then also sees an empty set.

I think the fix belongs in the data rather than in the form. Each ExternalConstants notification group id should be seeded as a LookupExternal row in the NotificationCategory collection. The form would keep loading categories the way it already loads lookups. The alternative is for the form to build its items directly from the constants. That would split the source of truth: the email notification code and any other lookup consumer would still read an empty collection. Seeding keeps every reader consistent. The seed also has to be safe on databases that already hold some or all of the rows, so it should insert only ids that are missing.

Two edge cases matter. The first is a database created before the seed existed. It will have no category rows until something adds them, so the upgrade path needs a look as well as fresh creation. The second is caching: lookups are probably cached, so a row added after startup may not appear until the cache is invalidated. The stored preference also has to round-trip. After OK, the deselected category must be saved on the user's contact extension and read back as deselected, not lost or flipped to ticked. I still need to confirm how the form saves deselections, probably through DeselectedGuids, and that DOContactExtUser holds them between two form instances.

For the test, I want a database state that is the same whatever the seed currently does. So the test inserts the ImportPurchasedVehicles category row only when it is absent, with the NotificationCategory collection value and neutral defaults, and then calls TestState.InvalidateCaches. It then opens the form for a fresh DOContactExtUser, finds the item whose Id is that category, unticks it, and presses App00AcceptButton. It reopens a new form on the same user object and asserts that DeselectedGuids contains exactly that one category. The exact match also catches any other category turning up as deselected by mistake.

Getting there needs the using directives for the Contact view namespace and for ExternalConstants. Other files need changes too: the seeding itself and anything the form or the email notification reader needs to pick up the seeded categories.